The text host's "tap" command cannot reach a control when several siblings share the same path. This happens with the tower buttons and other repeated children, so only the first match can ever be tapped. Scripted runs also use Unity's random generator unseeded, which means a transcript cannot be replayed exactly. I want a way to tap the Nth visible object that shares a path. I also want to be able to fix the random seed through the RANDOM_SEED environment variable, so that runs are reproducible.

Right now "tap" hands its argument straight to GameObject.Find and returns whatever that gives. When several children under one parent share a name, that is probably the first one, and the command has no way to pick another. I'm adding a path suffix, #N, handled by a small Find helper in this file. Without a '#' it behaves exactly as before. With one, it parses N as an invariant-culture integer and finds the parent by the path before the last '/'. It then walks the parent's direct children, counting only those whose name matches and that are activeInHierarchy, and returns the Nth (from 1) or null. Counting only shown objects matches what a user sees on screen, so hidden duplicates don't shift the numbering. Using LastIndexOf('#') allows a '#' elsewhere in the path. A non-numeric suffix will throw from int.Parse, which I accept for a debugging host. N of 0 or below never matches and gives null. A path with no '/' makes the parent lookup use an empty string, which probably finds nothing, so that case returns null.

For the seed, I read RANDOM_SEED before Boot so every random draw during scene setup is covered, and I parse it with the invariant culture. I'm using UnityEngine.Random.seed here. Tests should pin down that tap of a path#2 hits the second visible sibling, that inactive siblings are skipped, and that the same seed gives identical output across runs.